Several grid operations on a frame misbehave. Shrinking a grid by more than one column or row mishandles a merged cell that starts inside the removed range rather than at its first column or row, so the surviving cells come out wrong. Making a hole in a frame with only one cell throws. Row and column sizes come out wrong when edge heights or widths are not met in ascending order. Shaped cells are drawn from stale bounds rather than the grid's current sizes. The undo action is not always closed. All of these should work correctly.

I start with removal. VerwijderKolom and VerwijderRij first split every merged cell caught by the removal, then delete the atomic cells in the removed range. The split step only selects cells whose span contains `index` itself: KolomBegin at or before index and KolomEind at or after it. A merged cell that begins after `index` but before `index + aantal`, for example columns 1 to 3 when two columns are removed from the left, is never split. The deletion loop that follows then sees a wide cell instead of atomic ones, and the result is wrong. The right test is plain interval overlap: begin before `index + aantal` and end at or after `index`. I keep the `Kolommen > 1` / `Rijen > 1` guard. I make the same change in both methods. I leave the deletion loop alone, because once splitting is correct its cells really are atomic. Its comment needs rewording to say "overlapping the removed columns".

MaakGat assumes SamenvoegenIntern merges all cells into one and takes `samen[0].Buitenkant`. With a single cell nothing gets merged, so the list is empty and indexing it throws. A frame with one cell is a normal case. I take `Vlakken[0].Buitenkant` when `Vlakken.Count == 1` and otherwise keep the merged outline. I could instead make SamenvoegenIntern return the lone cell, but other callers may rely on its current behaviour, so the local fix is lower risk.

In the code that rebuilds row and column sizes from edges, `hoogtes` and `breedtes` keep the order in which the edges were first met. Each row size is the difference between neighbours, so unsorted input gives wrong or negative sizes. Sorting both lists in ascending order before computing the differences fixes this. The comment that describes first-met order has to change to match.

For shaped cells, the polygon is built from `vlak.Bounds()`. That can lag behind the grid's row and column sizes, for instance right after a resize. I want the shape built from `KolomBegin`/`KolomEind`/`RijBegin`/`RijEind` of the cell's own indices. So I split MaakPolygoonVorm into a public overload that still takes a cell, which keeps existing callers intact, and a private one that takes a `DhGeBoundingBox`. The grid path then passes a box built from those positions with zero for the last two arguments. I still need to check that the box constructor's argument order is x-min, x-max, y-min, y-max, as I assume. Relatedly, after `Verschaal` on a cell I redraw the whole model rather than only that cell. Rescaling one cell probably shifts shared row or column edges that neighbours also use.

The undo history only called `EindActieGelukt` when `InvoerMaatInfo` was non-null. If the action is begun regardless, which I should confirm against the matching begin call, the history is left with an open action. I make the end call unconditional.

Tests should pin two things. First, with four columns (and separately four rows), merge cells 1 to 3, shrink by two from the left (or bottom), and expect exactly the spans "0-0" and "1-1". Second, a 1×1 frame where MaakGat sets HeeftGat and the outline's bounding-box length equals the grid width. The sorting and shape changes would also be worth covering with a grid whose edges arrive out of order.